Valve series checks in the sizing forms compare ValveSeriesID against bare numbers such as 110, 248 and 230. Nothing in the code says what these numbers mean, and a typo would slip through silently. These checks should use named series identifiers, and the forms should behave exactly as they do today.

In this form, two places branch on a raw series number. One disables the rating combo for the JT II trims (series 110 or 248) when no rating is selected. The other writes the shut-off pressure only when the series is 230. The same literals appear throughout the sibling forms, so the meaning of each number lives only in comments. I want one named set of series IDs that every comparison refers to. I'll cast each member to int because ValveSeriesID is compared as an integer. I'm keeping the conditions exactly as they are and changing only the way the constants are written, so no branch moves.

The named values must equal 110, 248 and 230. Otherwise every gated path quietly changes, so a test should assert that each cast produces the old number. I'm changing only these three series here. Other literals nearby, such as 223, 232 and the 227/230 checks on cboCalrivanValveSeries.SelectedValue, still need a look to decide whether they belong in the same set. A regression check should cover both branches in this form: the rating combo is disabled with no rating selected for 110/248, and the shut-off pressure is written only for 230.